Two problems in the camera-control code make failed camera requests report the wrong outcome. First, when the HTTPS private-key install confirmation comes back with status 11, the code waits, asks again, and then ignores the retry's result, so a later success is lost. Second, the two getinfo checks (the app-slot check and the similar one after it) only stop early on a 404. Any other failed status falls through and parses the response as if it were valid. Each check should report the real outcome: the retry's answer, or an HTTP-not-200 error that carries the status.

In ConfirmationInstallPrivateKeyByHttps, a status of 11 makes the code sleep 500 ms and call itself with the same arguments. It then discards that call's return value and returns the local ret. That value is probably still its initial false, since nothing before this point looks like it sets it, though I should confirm. A retry that succeeds therefore still reports failure, and the existing comment even says a non-success status never yields true. The fix is to return the recursive call's result directly and to update the comment to match.

There is an edge case. The retry has no limit, so a camera that keeps answering 11 keeps the recursion going. That behaviour is already there and I am leaving it as is, but it is worth knowing.

The two getinfo paths share one pattern. If IsSuccess fails and the status is 404, they return CamCgiGetinfo404. For any other status, control leaves the if block and the code goes on to read the CGI values from a response that was never valid. The parse might fail in some confusing way or return misleading values. For that case I will return webResult.StatusCode OR-ed with CommonDef.SetResult(SubModuleId.RecCamCtrlDevCtrl, DetailedCause.HttpNot200). That keeps the raw status in the result code, so callers can still tell what went wrong. I am assuming this composition matches how status-bearing errors are built elsewhere in the module, and I should check that.

The comments on both blocks need to say that non-404 failures now return instead of falling through. The second block's comment points back to the app-slot check, so both comments need to change together.

Tests should pin down four cases. An 11 followed by a successful retry returns true. A 404 from getinfo still gives CamCgiGetinfo404. A status such as 500 gives the status OR-ed with the HttpNot200 result, without reaching the parsing code. A success still parses as it does today.